The GeoMassi Multi Shp program stores and computes in cm, kg, s and J, but at startup it never tells the shared unit layer so. Its grids, texts and report can therefore show and accept values in the wrong scale. They should read and write in those units, matching IS GeoMassi.

Sub Main sets up g_dp with EstDatiProgramma and the module, but it never sets UMis.SistemaValori. The unit layer then keeps whatever system it starts with. The tests reset it to Internazionale afterwards, so that is probably the default. With that default, a grid column titled "Z [m]" would take the stored centimetre value as metres and show it at the wrong scale. The fix is to set UMis.SistemaValori to SistemaUnitàMisura.Tecnico before g_dp is built, since everything created after that reads the setting. I choose one global switch at startup over converting in each grid or report, because IS GeoMassi does the same in its Sub Main.

The angle table in UMis is also changing so that degrees come first. I still need to check that this program's angle columns read correctly under that table. I should also check whether the report has anything that depends on the old default.

A test for this program should do what the IS GeoMassi grid test does, but for this program's own grids. It should check that a 9500 cm elevation reads 95.0 under "Z [m]". It should also check that a friction angle stored in degrees stays unchanged. The test must put Internazionale back afterwards, because the setting is shared global state.